The curve compression routine reads poorly and is fragile: it fills, indexes and measures its result through the function's own name, so a reader cannot tell at a glance whether `CompressX(K, i)` is an array element or a call. The working-directory update also finds a data file's name by searching for a hard-coded backslash. I want the compressed curve built and returned in a way that is plainly an array. I want the file-name extraction to use the platform's directory separator, matching the other file-copy code. Output on Windows must not change.

CompressX takes a two-dimensional Double array and a Byte factor. It ReDims its own name as the result, then indexes it as `CompressX(K, i)` to store and compare maxima over each group of XCompressionFactor points. It also calls `CompressX.GetUpperBound(0)`. Nothing is returned explicitly; the function relies on VB's implicit return variable. Separately, when the program updates an older working directory, it copies every file from the Data folder except settings.sup. It cuts the name out of each path with `LastIndexOf("\"c)`.

The problem with CompressX is mostly legibility, with some risk. In VB, the function's name followed by an argument list inside its own body can be read as a recursive call rather than an index into the return value. Here the arguments are two Int32 values against a signature of a Double array and a Byte. Whether the compiler takes it as an index or a call depends on rules most readers won't recall. I want it to be unambiguous. The fix is a local `Compressed(,) As Double`. It gets the same ReDim bounds, receives every assignment, comparison and GetUpperBound that used the function name, and is returned with an explicit `Return Compressed` after the Try/Catch.

I prefer that to renaming things or restructuring the loops. It keeps the arithmetic exactly as it is, so the compressed values should be identical, and it only changes where they are stored. One edge to keep in mind is the error path. The ReDim happens before the Try, so if an exception is caught and the message box shows, the function still returns the partly filled array. That is what the implicit return variable handed back before, so callers see the same thing.

For the file names, I switch the search character to `System.IO.Path.DirectorySeparatorChar`. On Windows that is still a backslash, so the copied file names don't change. The point is consistency. The same swap is being made across the other copy loops in the startup code, and a different separator in one place would be confusing. I leave the literal "\Data" and "\" pieces used to build paths as they are. Converting those is a separate, broader change that I would need to check across the project. The Overwrite flag passed to File.Copy stays True, and settings.sup is still skipped.

For tests, I want CompressX pinned with a small known array and factor. The test should check the output dimensions and that each cell holds the maximum of its group, with the last column taking the point at index (CompressedSize - 1) * XCompressionFactor - 1. That shows the switch to a local variable altered nothing. The working-directory update should be checked so that a file in Data lands under the working directory with the same bare name, and settings.sup is left alone.